The countdown label code in UITimeLeft is hard to follow. It stores minutes in a variable called seconds, seconds in minSeconds, and hundredths in thousands. Anyone reading it can misread the format. The names should match what they hold, and the on-screen text should not change.

The label shows minutes:seconds:hundredths, and the comment gives the example 75.42 becoming 01:15:42. The arithmetic is correct: it takes the integer part over 60, the integer part mod 60, and the value times 100 mod 100. The problem is only the naming. Each value is named one unit off, "thousands" is really hundredths, and each one is then copied into a second string variable with a near-identical name. That invites someone to "fix" the format and break it.

I'll rename the three integers to minutes, seconds and hundredths. I'll format each with ToString("00") inline when building the text, and drop the extra string variables. The BattlePassRing check and the every-fifth-frame refresh stay as they are. A test should confirm the label string is the same as before for a few sample values of timeLeft, including the 75.42 case from the comment.